Several UI test classes each carry their own private copies of the same small helpers. These helpers press a key in a form, click a named button, pick a combo item by its shown text, check whether a combo offers an item, read the grid's visible text cells as a string, and type a file name into a file dialog and confirm it. The copies are identical or nearly so, and they drift apart over time. New test classes have to paste them again. The goal is a single shared set that every test class can call, so behaviour stays consistent and tests stay short.

Right now the Dialogs class gives the tests only the low-level tools: Member reads any field or property by name, Call invokes a method by name, and there are the answer helpers for modal windows. On top of that, OptionsTests and SecurityTests each define private Press, Click, Choose, Rows and Offers, with the same bodies. LibraryTests has a private ChooseFile that casts the dialog's members to ComboBox and Button. OptionsTests builds the same file-dialog answer inline as a lambda. The duplication exists because nothing shared sits above Member and Call.

Dialogs is the natural home for these helpers. Every one of them is already written in terms of Dialogs.Member and Dialogs.Call, and test code already calls the class by that name. I make them Public Shared members with the existing bodies, using [Call] and Member directly. For ChooseFile I take the late-bound form from the inline lambda: Member returns Object, so setting Text and calling PerformClick work without the casts that LibraryTests adds. The dialog itself still goes through FileDialog. The names Click and Rows sit inside a class that is not a Form, so I check they don't clash with anything in Dialogs. Press only raises OnKeyDown through reflection, so it depends on the form handling keys there.

Then the private copies come out of OptionsTests, SecurityTests and LibraryTests, and their call sites switch to Dialogs.Click, Dialogs.Rows, Dialogs.ChooseFile and the others. SecurityTests keeps SelectRow, since only it uses that. Other test classes may carry the same copies, and they probably need the same cleanup. The existing tests are what pin this down: the options save, the entity add/delete rows, the user list rows "admin/Amministratore//,mario/mario//", and the library file load all have to behave exactly as before.